After a guest backs out of the hotel booking summary before the payment time limit runs out, the "Waktu Habis" time-up alert still pops up later on whatever screen they are on. Paying appears to leave the alert armed in the same way. Once the summary is left for good, or the booking is paid, its time-up should stay silent. A stray alert confuses users who have already moved on.

The review page's view model subscribes through MessagingCenter to the "hoteltimer" message on the application and shows the "Waktu Habis" alert when the countdown fires. Nothing removes that subscription, so it outlives the page. Leaving by back does not stop it, and neither does completing payment. To fix this, I unsubscribe the "hoteltimer" message for the application in the page's OnDisappearing. I only do this when the page is no longer in Navigation.NavigationStack, because pushing a payment page on top also fires OnDisappearing, and the timer must keep working then. The payment-success path gets the same unsubscribe next to where it sets the result. I use unsubscribe rather than stopping the timer itself, since the shared store timer probably serves other screens.

In the tests, I shorten Store.HotelPayLimit to six seconds and book DELUXE with a guest name and phone. I check that the review screen appears and that going back shows no alert right away. Then I check that WaitFor "[alert] Waktu Habis" stays false for eight seconds. Separately, the sort-and-filter test gains a Reset step confirming the filtered hotel returns.